The MapObjects2 interop declarations mark members and classes with raw numbers such as TypeLibFunc(64), TypeLibType(2) and ClassInterface(0). A reader has to decode these by hand. Named enum values should replace them so the hidden default members and class flags can be read at a glance, with no change in behavior.

In this file, two DispId 0 default members carry TypeLibFunc(64). One returns a BStr and the other returns an IDispatch. The value 64 (0x40) is the FHidden bit, so the attribute hides the member from type-library browsers while indexing still reaches it as the default value. The number does nothing wrong, but it hides its meaning. The same magic numbers run through the sibling interop files: TypeLibType 2 and 34, ClassInterface 0, and TypeLibFunc in both 64 and 0x40 forms. I want one consistent, named spelling throughout.

I am using the enum-typed constructor overloads (TypeLibFuncFlags.FHidden) and not a comment beside each number, because the enum documents itself and the compiler checks it. The flag value stays the same, so the metadata is probably identical. Nearby comments that quote "64" or "0x40" should be reworded to name FHidden. A test could reflect over these members and confirm that TypeLibFuncAttribute.Value equals FHidden and DispId stays 0.